Deeplinks that should switch the bottom tab bar to cart, cashback, catalog or profile never get there. They look up a bottom navigation view and tab ids under names that no longer match the current main layout. That view lookup returns null, so tab navigation is reported as failure. Deeplinks to these tabs need to select the correct tab again.

The deeplink navigator switches tabs by finding a BottomNavigationView on the fragment's activity and selecting an item id. Today it looks for Resource.Id.bottomNavigation. It selects items by Resource.Id.basketPage, navLanmerioClub, catalogPage and navAccount. Those names belong to an older layout and menu. The tab bar is probably now declared as tabbar_view, with items named like basket_tabbar_item. In that case FindViewById returns null and the existing null branch reports a failure for every tab deeplink. Even if a view were found, the old item ids would not match the menu. The lookup itself is fine. The names are just stale, so I'll point them at the current ids: tabbar_view, and basket_, cashback_, catalog_ and profile_tabbar_item.

The same stale-name problem is spread across the app under different spellings: navigationBottom, TabBarView, tabProfile/tabCart, navigation_profile/navigation_home, and navigation_fragment_container for the container. So the checkout-not-paid fragment, the loyalty tab helper, the base fragment's tab bar visibility toggle and the info message service need the same renames. Otherwise they keep failing quietly, or in the checkout case the null-forgiving dereference could crash. A test should open each tab deeplink against the main activity and check that the selected item id matches. It should also confirm that a layout without the tab bar still reports failure rather than throwing.